In the voice player, GetPlayStatus keeps the short form of the audio path in a local called fileName1. The name says nothing about what it holds and is easy to confuse with fileName. The variable should have a descriptive name, and playback status should behave exactly as it does now.

GetPlayStatus converts the incoming path with GetShortPathName and stores the result in fileName1. That value goes into the quoted "status … mode" command sent through mciSendString, into a 128-character space-padded buffer that is then trimmed. The mode text is mapped to a PlayStatus, English or Chinese, and anything unrecognised becomes Pause. The only trouble is the name. fileName1 reads like a copy of fileName, but it is actually the short path, and that matters to anyone reading the MCI call. I'll rename it shortFileName, which matches what it is. This follows the other renames of meaningless identifiers made alongside it, such as svcName/msg and mutexMissing.

This is a local, so nothing outside the method changes. The command string, buffer size, trimming and mode mapping stay exactly as they are. I still need to check whether other methods in the class that open or play files use the same fileName1 pattern and should be renamed for consistency. A behavioural test isn't really needed. The existing status mapping for the English, Chinese and unrecognised mode strings should give identical results, and a successful build confirms the rename.